Today, when the player shoots a hostage, the game only marks the round's losing condition. The level does not actually end as a loss, and no failure reason is recorded. Killing a hostage should fail the level at once and show why ("人质死亡"), the same way a bomb blast fails it with its own reason. The hostage test should check this outcome.

When AIHostage dies from the player's shot, it plays the death animation, tells its father via AIdead, and sets DataBank.toWinCondition to 1 and DataBank.iissIDDead to -1. Nothing sets the level's failure state on gl, so the level isn't lost with a visible reason. The bomb's blast presumably sets gl.failReason and gl.basePanelState itself, and I'm following that pattern. So in the death branch I keep toWinCondition and iissIDDead, then set gl.failReason to 1, which should index "人质死亡" in gl.reasons (worth confirming against the reasons table), and set gl.basePanelState to -1.

In the test I stop resetting DataBank.toWinCondition beforehand and stop asserting it. Instead I assert what the player actually sees. After a soldier's stray hit, blood stays at 200 and basePanelState is still 0. After the player's hit, the hostage is dead, basePanelState is -1, and gl.reasons[gl.failReason] equals "人质死亡". The test also keeps the check that Engine.Errors is empty.